When a measurement record has a weight field that isn't a valid number, weight is set to "0", but every field after it (ATS error, calibration inspection and so on) is read from the wrong position. Those later fields should still parse correctly even when the weight is bad.

Right now the weight is parsed from a 4-character slice at nPos with int.Parse. The offset only moves forward by 4 inside the try, after a successful parse. When int.Parse throws FormatException, the catch sets m_testData.Weight to "0" and leaves nPos where it was. Then AtsError is read as 6 characters starting at the weight field, CalInsp follows from that wrong point, and so on. Every later field comes from a position 4 bytes early. The comment above the parse even describes this as known behaviour.

The smallest fix is to advance nPos by 4 inside the catch as well, so the weight field is always skipped no matter how it parses. I could also move the advance ahead of the try or into a finally. But keeping the existing shape, and just making the catch mirror the success path, keeps the change narrow. The existing comment gets replaced to describe the new behaviour. Only FormatException is caught, so other exceptions still skip the advance, but they also leave this block entirely.

A test should feed a record whose weight field holds non-numeric text. It should assert that Weight is "0" and that AtsError and CalInsp equal the same values that parse from an otherwise identical record with a valid weight.